The CSV exports of several reports come out unusable. The header and all data rows run together on one line, so a spreadsheet shows one very long row. This affects the alarm-pairs summary, the Report_9 station count table, the weekday alarm table, and Reports 13 and 14. Report 13's header also lacks the Description column that its rows contain. In Reports 13 and 14, an object description that contains a comma is cut short or shifts the following values. Each export should open with its header on the first line, one record per line, and full descriptions.

Each of these report methods builds an HTML table and a parallel `csv` string at the same time. The HTML gets `<tr>`/`</tr>` around every row, but the CSV side only ever appends values and commas and never a line break. The header string is followed immediately by the first row's id, and each row's last value runs into the next row's first. In the alarm-pairs and weekday loops a row ends with a trailing comma, so the text merges into one huge record. Where a row ends with a bare `total` (the Report_9 station rows), two numbers are glued with no separator at all. That is worse, because the file still parses but the values are wrong.

The fix follows the existing structure. I append a newline to every header string and at each point where the HTML closes a row. In the loops that write cells with `x.Value[m] + ","` or `m.Value[k] + ","`, that point is just before `</tr>`. In the Report_9 blocks and Reports 13 and 14 it is the end of the single concatenation that writes the row. I'm keeping the string concatenation style rather than moving to a StringBuilder or a CSV writer, to stay small and match the rest of the file. The loop rows will still carry a trailing comma before the newline. I'm not addressing that here.

Report 13's header says `Object_Id,AVG,STD`, but each row writes `ids[0]`, `ids[1]`, avg and std, which is four fields. The header needs a Description column so the columns line up. The same method builds `ids` with a plain `id.Split(',')`. The existing comment says the entry was built as "Id,Description", so a description with a comma loses everything after its first comma. Splitting with a count of 2 keeps the id as the first part and the whole remainder as the description. I'll update the comment to say so.

Report 14 is trickier. Its entries probably carry the id, the description, and then two limit values, and the code reads `ids[ids.Length - 2]` and `ids[ids.Length - 1]` as the last two fields. A count-limited split doesn't fit, because the commas I want to keep are in the middle. So I split fully and rebuild a four-element array. It holds the id, the middle parts rejoined with commas (`string.Join(",", ids, 1, ids.Length - 3)`), and the last two fields. With exactly four parts this reproduces the old layout. With three parts the description becomes empty. With fewer than three the join count goes negative and throws. I'll check how `myIDs` is populated for this report to confirm the entries always carry the limits.

A description containing commas is still written unquoted into the CSV row. Keeping it intact in `ids[1]` fixes the HTML cell and the values that follow it. The CSV row may still show extra columns in a spreadsheet, and proper quoting there still needs a look. The totals rows these reports append after the loops probably need the same line-ending treatment. I'll confirm each ends cleanly.

Tests should export each affected report and assert the line count: one header plus one line per data row, and the totals line where present. The header's field count should match a data row's for Report 13. Report 13 should include an object whose description contains a comma, with the full text in the HTML cell and the average and std following it. Report 14 needs the same case, checking that the events count and both limit counts still come out in the right columns.